The pulse signal level and strength handlers are cluttered with casts that do nothing. Boolean literals are wrapped as `(bool)(true)`, and small integer constants carry explicit `(Int16)` casts even where the arithmetic promotes them to int anyway. The same noise appears across several related forms. It makes these long, repetitive switch blocks harder to read and review, and it suggests type handling that isn't happening. Please clean these up so the code reads plainly. Nothing must change at run time: every field written, row reference computed and I-table update must come out exactly as it does now.

The handlers set pulse values on the SDX data set and on filtered schedule rows. They do it in a long run of nearly identical branches: one per block mode, and in dual blocks one per interrogation type such as MODES, MODEACSELF, MODEAC, SLS and SLSALL. Each branch writes `true` into "PulseVarAmp" or "PulseVar" as `(bool)(true)`. Each branch that follows up with UpdateITable passes `(bool)(true)` as its third argument. A literal `true` is already a bool, so the cast adds nothing. Boxing it into the DataRow indexer or passing it as an argument gives the same value either way.

The row reference calculation reads `(Int16)(temp16 - (Int16)1)`. In C#, subtracting two Int16 values promotes both to int, so casting the 1 to Int16 has no effect. The outer `(Int16)` cast is what narrows the result back to a short, and it has to stay, or the expression becomes an int and no longer fits the Int16 variable. I'll drop only the inner cast. The false branch `(Int16)0` stays as it is. The conditional's types stay obvious, and that cast isn't the noise I'm after. The behaviour the comment above it describes holds: "3" becomes 2, and both "1" and unparsable text map to 0.

I could go further and fold the repeated dual-block cases into one shared path, since every interrogation type writes the same A2 fields and makes the same UpdateITable call. That is a structural refactor with its own review risk, though, and the switch may keep the cases apart on purpose for future divergence. I'm keeping this to casts only. Then anyone reviewing can confirm each edit is meaning-preserving at a glance.

The same kind of cleanup belongs in the sibling files. `(short)0` and `(double)0` initialisers can go, and so can `((int)0).ToString()` in select filter strings, `(byte)` on case labels, and casts on values that already have the target type. In each of those I have to check that removing the cast doesn't change overload resolution or the type a constant takes. A `case 0:` label against a byte switch still works because the constant converts implicitly. A cast that picks an overload, or that narrows a computed value, must stay. I'll check each one instead of removing them mechanically. The comments about SLSEL addressing columns by ordinal, and about how the first column selects the pulse, describe behaviour I'm not touching, so they stay.

For edge cases, the boxed value stored in a DataRow is what later code compares or reads back. A literal `true` boxes to the same bool as `(bool)(true)`, so column types and anything reading them are unaffected. If UpdateITable takes the flag as object rather than bool, a literal bool still arrives as a boxed bool, the same as before.

A test doesn't need new behaviour, only the existing behaviour held in place. After a handler runs, "PulseVarAmp" or "PulseVar" should hold boolean true, and the level and strength columns should hold the values passed in. The reference index should come out as column 0 minus one for parsable input and 0 otherwise. UpdateITable should get the same index and flag for each block mode and interrogation type. A clean build is the first check, since a wrong cast removal in a narrowing spot would show up as a compile error.